Component constructors pull their name prefix, category and subcategory prefix from several different holders: ggGHLabels, ModelIfc, Loc and ggComponentInfo. Ribbon placement and naming should come from a single shared source, so that components stay consistent and a change to those values happens in one place.

The curtain wall common Pset component builds its name from ggGHLabels.NamePrefix. It takes its category from ggGHLabels.Category and its subcategory from ggGHLabels.SubCategoryPrefix plus "Building". Sibling components use other holders for the same three values, such as ModelIfc, Loc or ggComponentInfo. That split means the values could drift, and a component could end up on a different tab or with a different prefix. I am moving every component to one holder, ggGHConstants, instead of choosing one of the existing ones. Those holders are scattered and their names are unclear, so a neutral constants class is a cleaner single source.

In this file only the three references change. The literal name "CurtainWallPset", the nickname, the description, Exposure and the ComponentGuid stay the same, so saved definitions should still resolve. I still need to check that ggGHConstants has the same values the old holders had. I also need to check whether ggGHLabels is still used anywhere or can be retired. A test could assert that the component's Category and SubCategory match the shared constants.